Purging a recycle bin entry fails when the entry has no numeric id (EntryId of 0 or less), because the request is built with that invalid id. Such entries should be purged by their UUID instead, so that entries known only by UUID can still be permanently removed.

Today Purge() always builds /+LF/recyclebin/{EntryId}, appending EntryId as a path component no matter its value. For entries whose EntryId is 0 or negative, which probably means the server identified them only by UUID, the URL points at a meaningless id, and the purge cannot target the right entry. The class already carries EntryUuid, so the fix is to choose the path segment: EntryId when it is greater than 0, otherwise EntryUuid. I keep the numeric id as the preferred form so existing callers see identical URLs, and only fall back where the id is unusable.

The pg and edocid query arguments built from FileId for deleted pages and edocs stay as they are, and I update the method comment to describe the fallback. I should check that AddPathComponent accepts and escapes the UUID type correctly, and what happens if EntryUuid is empty as well. Tests should pin down both paths: a positive EntryId yields the id path, and EntryId of 0 or negative yields the UUID path, in each case with the page or edoc query argument still present.